When the temporary message window (the one a caller shows while it works and then ends with Terminate) closes under Mono, keyboard focus does not return to the window the user was typing in. No window manager hands focus back, so the user has to click before typing again. Focus should go back to the control that held it before the message appeared.

Right now the message window is built with a label holding the trimmed text plus the optional ESC text, then shown and refreshed. CloseForm closes it, disposes it and nulls okno. Nothing records who had focus beforehand. On Windows the OS restores activation, but under Mono nothing does, so focus is lost. I'll note which open form has ContainsFocus just before okno.Show() and keep it in a field. On close, I'll give focus back to that form and then to its innermost active control, found by walking down ContainerControl.ActiveControl, so a textbox inside a panel or user control gets the caret back rather than just the form. Runtime.Focus is probably the project's helper for this and needs a check.

There are edge cases. The saved form may have been disposed or hidden while the caller worked, so I check IsDisposed and Visible. If some other form already holds focus after close, I must not take it away, so I skip the restore when any open form reports ContainsFocus. I clear the field afterwards so repeated Terminate calls do nothing. A test should show a message over a form with a focused textbox, terminate it, and check the textbox has focus. It should also check that focus is left alone when another form grabbed it.